The scene-building helpers for the pause, quit, bedroom and input tests sit in a top-level static class called `Scene`. That name is generic enough to clash, or to read as something else, next to Unity's and the game's own types. The same class also hangs an `Add<T>` extension on every `Component` across the whole test assembly, where it can collide with other methods or hide what the tests actually do. I want these builders under a distinct, descriptive name and the tests written in plain Unity idiom, with every test behaving exactly as it does now.

Today `Scene` is a non-nested static class in the global namespace. It holds `Obj<T>`, which builds an object inactive so that Awake already sees the fields the setter gives it. On top of that it has builders such as `Tween`, `Anim`, `Secuence`, `Base`, `Cam`, `Cursor`, `MakeAlice`, `Loading`, `Libreta`, `Pause`, `Arrive` and `Level`. Because the class is top-level and static, its `Add<T>(this Component c)` extension is in scope in every file of the test assembly. That includes the input tests, which call `Scene.*` and `p.Add<BoxCollider2D>()` on their own objects.

The name `Scene` is the main worry. It probably collides, or soon will, with Unity's scene type as soon as a test file brings in the scene-management namespace. Even without a compile clash, a reader who sees `Scene.Base()` cannot tell it apart from engine API. `Add<T>` has a similar problem. It is a very short name attached to every component, so any component type with its own `Add` method silently takes precedence over it, and any other extension with that name becomes ambiguous. It also hides that a new component is being added to the GameObject.

I could keep the names and tell them apart with a namespace or using-aliases. But every consuming file would then need the alias, and the generic word would still be there to confuse readers. Renaming the class to `PauseScene` solves it once and says which builder set this is. For `Add<T>`, I am dropping the extension and writing `gameObject.AddComponent<T>()` at each call site. It is wordier, but it is the standard Unity call and it cannot clash with anything.

I need to check that nothing changes in behaviour. Many call sites are expression lambdas passed as `Action<T>`, such as `t => t.gameObject.AddComponent<MeshRenderer>()`. The returned component is simply thrown away, just as the `Add` result was, so these still compile as actions. Chained uses keep the returned component, so they keep working: setting `material.mainTexture` on the new MeshRenderer, reading `.mesh` from the new MeshFilter, and assigning `musicManager` on the new `camera`. The order of adds inside each setter stays the same. That matters because `Obj` activates the object only after the setter runs, and components such as `loadingScreen` and `libretaButton` expect their MeshRenderer, SpriteRenderer or DTween to be there by Awake.

The input tests have to change with this. They call `Scene.Obj`, `Scene.Tween`, `Scene.Libreta`, `Scene.Pause` and the rest, and use `.Add<BoxCollider2D>()`. Their header comment also refers to "the scene builders" and should name `PauseScene`. That file also has its own static helper called `Action<T>`, which shadows `System.Action` inside its class. I am renaming it to `WheelAction` in the same spirit and updating its callers there. After that I should search the test project for any remaining `Scene.` or `.Add<` users.

No new test is needed, because this is a rename and an inlining with no change in behaviour. The existing facts and theories are what should hold everything in place. The pause panel still opens from the watch and the options still slide in and back. The quit prompt still opens on click and on Escape, yes still saves and quits, and no still gives Alice back. The bedroom entry cases, the level-select loaders and the achievements-to-SteamManager test should pass unchanged, each still ending with `Engine.Errors` empty. The real check is that the test assembly compiles with no ambiguity and the whole suite stays green.